Three things in the main to-do window get in the way. Once an action has a start date or due date, the right-click menu offers no way to clear it. Toggling a tag filter button is not part of undo/redo, so a filter change cannot be stepped back like other edits. The Find box on the right of the toolbar can shrink until it is too narrow to use.

Wanted: "Remove Start Date" and "Remove Due Date" entries in the action's right-click menu, tag filter toggles that undo and redo like other actions, and a Find box that stays usable. Separately, alert rows are hard to read.

The right-click menu on an action currently holds entries for new note, new subnote, edit, delete action and edit tags, split by separators. None of them touches dates. I will add two menu items, "Remove Start Date" and "Remove Due Date", placed after "Delete Action" and before the separator that comes ahead of "Edit Tags". Each needs a field, construction in the designer setup, an entry in the `rightClickMenu` item list, and a Click handler. I size them like their neighbours at 150 by 22. The handlers `removeStartDateToolStripMenuItem_Click` and `removeDueDateToolStripMenuItem_Click` still have to be written. They should probably clear the date through a command so it can be undone like other edits, and they need to handle an action that has no such date.

Each tag filter button gets its `CheckedChanged` hooked to `button_CheckedChanged`, which presumably applies the filter. Nothing records the toggle as a command, so undo skips it. The obvious place to record it is `CheckedChanged`, but undo and redo will restore state by setting `Checked`. Recording there would make every undo push a new command and corrupt the history. `Click` fires only when the user clicks, so I record the command there and leave `CheckedChanged` doing the filtering for both paths.

I pass the button, its current `Checked`, and its negation into a tag-type `FilterCommand`. This assumes `Checked` already holds the new state when `Click` is raised. That is probably true if the buttons toggle on click, but I need to confirm how the button is configured. I also need to confirm the argument order the filter command expects: new state then old, or the reverse. If the order is wrong, undo silently does nothing.

The Find text box is right-aligned in the toolbar with a size of 100 by 25. As other items take space, the layout can shrink the box, and a nearly zero-width search field is useless. I give its hosted control a minimum width of 100 and a height of 0. The zero height leaves the vertical size unconstrained, so only the width is protected. Setting the minimum on `Control` rather than on the ToolStrip item is deliberate, because the hosted control's minimum is what the layout respects when it shrinks things.

The alert panel has a related readability problem. Each label has a maximum width of 285 and auto-sizes, so long node text wraps. Rows still advance by a fixed 40, which makes wrapped labels overlap the next row. I will put the reason first, followed by a colon and the node text. Rows will then advance by the taller of the label and its link plus 12.

Tests should cover these behaviours:
- Clicking a tag button records exactly one command, and undo restores both the previous checked state and the filtered view.
- Redo reapplies the toggle without adding any further history entries.
- Each remove-date entry clears only its own date and leaves the other intact.
- After the window is narrowed, the Find box stays at least 100 pixels wide.
- Alerts with long text stack without overlapping.